AppLogPrototype no longer fits the registrar and binding types it relies on. It needs to accept the class-constructor context used to build prototypes, and to resolve log receivers to the wrapper type the connector view now hands back. Script-side log formatting should keep working.

Right now AppLogPrototype takes a PrototypeContext and passes it straight to the ConnectorRegistrar base. GetLogObject casts the result of GetBinding().GetConnectorView(c) to AppLogObject. FormatLogMessage then calls ProvideDb() on that object, casts the result to LogFormatter and formats the template with the native value. The base probably now expects a DataAccess2.IClassConstructor, and the receiver view is probably an App.Wrappers.JsArray. So I change the constructor parameter and the type in GetLogObject and FormatLogMessage, and leave the formatting logic alone. An adapter around the old types would only add a layer that nothing else needs.

Because the lookup uses "as", a view of any other type comes back as null, and FormatLogMessage then fails on ProvideDb(). I should check which views reach this path. Every caller that builds AppLogPrototype also has to pass an IClassConstructor. A test should build the prototype with such a context, call FormatLogMessage on a bound receiver, and check the formatted text.